A student's subject learning is a plain object inside the student. Nothing else attached to the student's entity can reach it, so other systems, such as the learning system, cannot read or change its per-subject points. The learning should live on the student's entity, where those systems can find it. It must still start empty whenever a student is reset.

Right now ResetStates builds a fresh SubjectLearning with new each time. Only the Student holds a reference to it, so anything that works from the entity or its components cannot find it. I want SubjectLearning to be a MonoBehaviour on the student prefab. Student will fetch it once with GetRequiredComponent, next to StudentLeavingComponent, SchoolBusRider and ThoughtBubbleHandler. A component can't be re-created per reset the way the old object was, so ResetStates will call a Clear method instead. Clear empties the list, adds one entry for each Subject in Subject.ALL, and sets IsInLearningBonusSpot back to false.

The risky case is a student being reused. If Clear didn't empty the list first, each reset would add duplicate subjects. So a test should reset a student twice and check that there is exactly one entry per subject, each with zero points and the bonus flag off. The prefab setup must also add the component before Student, or the required-component lookup fails.